The command host a player or test types into cannot do several things a real player does. A double tap is impossible, because every tap is followed by a fixed 0.6-second pause and the menus drop a second tap that comes within half a second. There is no way to drag (for example, to pan the battle camera) and no way to leave the app and come back. A mistyped key name throws instead of answering. Tests reach into the host's helpers to get around these gaps. I want commands that cover these player actions. I also want `show` to tell me whether an audio source is playing.

Today `Run` splits the line and dispatches on the first word. A tap on a button clicks it and then waits 0.6 s. A tap on a HUB control, on a world object or at raw coordinates goes through `TapAt`, which presses, steps, releases, steps and then also waits 0.6 s. So two taps in a row always land more than half a second apart, and the menus treat the second as a fresh tap, never a double tap. To get one, the shop tests click the `Button` directly 0.1 s apart. Other tests call `TapAt` and `Engine.SendToAll("OnApplicationPause", true)` themselves. `key` uses `Enum.Parse`, so an unknown name throws out of the command loop.

The fixed pause after a tap is the real problem. The pause has to stay, because a player never fires the next command instantly. But a second tap on the same thing should fall inside the double-tap window. My plan is to split the pause. Every tap records what it touched in a static `tapped` and then waits 0.3 s. When the next command comes, if it is anything other than a tap with the same argument, it first pays the remaining 0.3 s. Any other command still arrives after 0.6 s, and a repeat tap arrives about 0.3 s later, within half a second. I keep this in the host, not in a separate "doubletap" command, so that a typed session behaves like a real one. A player who taps twice quickly gets the double tap without learning a special word.

The pending pause also applies before `wait`, so a "wait 0.6" after a tap really waits 0.9 s in total, and a stale `tapped` must not leak between games. `Boot` therefore clears it. No pause is paid after a refused tap, since a refused tap returns before `tapped` is set. A named tap and a point tap both now answer "tapped " plus the argument. `Tap` becomes a helper that returns null on success, or the reason it was refused. `TapAt` loses its own wait.

Parsing the argument as numbers happens once for every command. A name never parses cleanly, and a name with a space parses to a NaN and falls back to the name path. Because of this, `tap` accepts exactly two numbers, and `drag` accepts exactly four or answers "drag takes X1 Y1 X2 Y2". The drag presses at the start point, moves the held pointer over ten frames by interpolation, releases, and waits 0.1 s. `switchapp` sends `OnApplicationPause` true and then false, and waits 0.1 s. For `key`, I use `TryParse` plus `IsDefined`, because a bare number parses into any enum. Otherwise I answer "no key named …".

With these commands in place I make `Tap`, `TapAt` and `Drag` private, so tests go through `Run` as a player would. That means a shared `TapLane` in the test base that runs "tap X Y" with invariant formatting. The spell helper gets renamed to `Cast`. `DoubleTap` becomes two taps, the first via "tap" and then the base `Tap` helper. The pause test uses `switchapp`. `Program`'s help line lists the new commands, and `show` prints `isPlaying` for an `AudioSource`.

The tests should pin several things down. A double tap on a shop card acts as one. A drag across the lane pans the camera (x past 10 after dragging from 900 to 300). `switchapp` leaves the battle paused with its menu. A tap just outside the quit rect does not quit. After a shop visit, the map's back and achievement buttons still respond, which checks that the ordinary pause between different taps is kept.